In the slider control, two names say something different from what they hold. A private field named as if it held a thumb size actually decides whether, and by how much, the track's height is scaled. Its own doc comment describes it as tracking whether a track skin was loaded. A local dictionary named as if it held styles is really passed around to collect border data for the skin textures. Anyone reading or changing the layout code is likely to misread these. The names should describe what the values mean, with no change in behaviour.

Today the constructor creates a dictionary called aStyles and passes it to GuiHelper.GetTextureImage for the thumb up, over and down skins and for the track skin. It then passes the same dictionary to GuiHelper.GetBorder, which fills mStyleThumb.border and mStyleTrack.border. The dictionary probably receives border or slicing data as the textures load, and that data is read back when the borders are built. It never holds styles in the GUIStyle sense used by the mStyleThumb and mStyleTrack fields. The name aStyles therefore invites confusion with those fields. aBorderInfo says what the dictionary is for.

The field mStyleThumbSize is worse. It starts at (-1, -1). It is only assigned inside the branch where the track texture loaded. ApplyLayout reads only its y component to set mStyleTrack.fixedHeight, and only when that value is not -1. The doc comment above it already says that -1 means no track skin was loaded. The field has nothing to do with mThumbSize or mStyleThumb.fixedHeight, which are handled separately just above in ApplyLayout. Calling it mStyleThumbSize makes it look like a twin of mThumbSize, and someone could easily "fix" the thumb scaling against the wrong value. I am renaming it mTrackSize so the name agrees with the comment and with the only place it is used.

One nuance makes even mTrackSize slightly loose. When a track skin loads, each component is the larger of the track texture and the current thumb background, which may still be the builtin one if no thumbUpSkin was given. So the stored value is really the track height padded up to fit the thumb. I am keeping that max logic and the comment about it exactly as they are. The rename is about naming, not about changing how the track is sized. The existing comment already explains the max. I could have chosen a longer name that mentions the thumb, but the field's role, as ApplyLayout uses it, is the track's design size, and the short name reads better.

Nothing outside the class should need to change. Both identifiers are private or local. I still need to check that no partial declaration, subclass or reflection-based code refers to mStyleThumbSize by name before renaming it. Every use inside the constructor and ApplyLayout has to be renamed together: the four GetTextureImage calls, the two GetBorder calls, the two component assignments, the -1 check and the fixedHeight computation.

The edge cases stay as they are. If the track texture fails to load, the field stays at -1, the builtin track background is kept, and ApplyLayout leaves mStyleTrack.fixedHeight untouched. If the track texture loads but the thumb skins do not, the builtin thumb background still takes part in the max, as before. The horizontal check on the exact tag mx:HSlider and the default-size logic are not touched.

Since behaviour should not change, tests should pin down the current outcomes rather than the names. With a track skin loaded, mStyleTrack.fixedHeight should equal the larger of the track and thumb background heights, times Bounds.height, divided by RootParent.DesignDisplayRect.height. Without a track skin, fixedHeight should keep its previous value. Thumb fixed sizes should still follow mThumbSize and the size ratio.